The async completion callbacks in the UmsForAgent service proxy store their handlers in fields with short, opaque names such as dp, dq, dr, ds, eg and eu. Nothing in those names tells a reader which operation a field belongs to, so checking that ValidateDbPassphrases, GetRevisionFileList and the rest each report to the right handler means tracing every field by hand. Each field should carry a name that plainly matches its operation's completed event, and comments that mention the old names should be updated. Runtime behaviour must stay exactly as it is.

Every On…OperationCompleted method follows the same shape. It checks whether a delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the field with a typed completed-args object built from Results, Error, Cancelled and UserState. If the field is null, the outcome is dropped, Error included. The field is read when the call completes, so a handler attached while the call is in flight still receives the result. The logic is sound. The trouble is that the fields are named dp, dq, dr, eg, eu and so on, and those names do not show which operation each one serves. Wiring OnValidateRevisionPassphraseOperationCompleted to the wrong field would look just as plausible as the correct one.

I could leave the names and add a comment to each method. Some files already have such comments, for example "delivered when ds is non-null", and they only repeat the opaque name. Renaming the fields is better: each takes the lower-camel form of its operation plus Completed, such as validateDbPassphrasesCompleted, getRevisionFileListCompleted and startUploadingFilesACompleted. The lettered variants keep distinct fields. I need to rename each field's declaration and its event accessors, probably in the same files, as well as every reference. Comments that cite the old names, such as "with dt null", must change too. C# is case-sensitive, so the lower-camel field does not clash with the PascalCase event, but I still need to check that no other member already uses one of the new names.

This is a pure rename, so tests should confirm that nothing else moved. For each operation, a subscribed handler should receive its own completion with Error, Cancelled and UserState intact, and never another operation's. A completion with no subscriber should still be dropped without throwing.